The PELVAVIO shipping database GUI has a menu entry for Articles but none for Addresses, so users cannot open the addresses view from the menu. Add an Addresses entry, gated by the same key as the secured Addresses module item, the way Articles is.

In the module's registration code, right after the purge-database popup types are registered with the container, `_menus.RegisterMenuItem` adds exactly one PELVAVIO item. That item is Articles: its label is "PELVAVIO " plus `Resources.Articles`, it points to `PELVAVIOArticlesViewModel`, it uses `PELVAVIOArticles.Key`, its type is `MenuType.Figure`, and its last argument is null. A comment notes that this key matches the secured Articles module item. Addresses has a view model and a secured item of its own, but no menu entry, so there is no way to reach it from the menu.

I'll register a second item just before Articles. It will point to `PELVAVIOAddressesViewModel`, use `PELVAVIOAddresses.Key`, and keep the same `MenuType.Figure` and null trailing argument. Reusing the module item's key is what keeps the entry tied to its secured counterpart. I'll also widen the comment so it covers both entries. The label is the literal "PELVAVIO Addresses", because I'm not sure a `Resources.Addresses` string exists; that probably still needs a look for localisation. The view model must resolve from the container, so I still need to confirm it is registered somewhere. A test should check that both menu items are registered with their matching keys and view model types.